When publishing an adventure fails, it is still marked as published and playable, and that state is saved locally. Only a successful upload should change the adventure's published state. Otherwise the local data claims a publish that never happened.

Right now the publish result handler logs the outcome and then, before it looks at `success`, sets `currentAdventure.state` to 1 and `playableFromChange` to true, and calls `Save_InternalAdventures(AdventureType.Local)`. Only the campaign-list update sits inside the `if (success)` block. So a failed upload still leaves the local adventure flagged as published and persists that. The existing comment admits this ordering, and it is the bug.

The fix is to move those three statements inside the success branch, ahead of the campaign-list lookup, so the flags are set and saved only when the server accepts the upload. I'd rather do this than reset the fields on failure. Resetting would need the earlier values, and it would still rewrite the save file for nothing. On failure the in-memory adventure now keeps whatever state it had before. I should check whether any failure handling elsewhere relied on state being 1. A test should publish with a forced failure and assert that state and `playableFromChange` are unchanged and no local save happened. A success case should still set both and update or add the campaign entry.